On mobile the screen never rotates to the orientation the game wants. The game registers a new desired orientation and resets touch input, but the device display stays as it was. The screen should follow the desired orientation so layouts and controls match what players see.

Right now LateUpdate, when Enabled, reads DesiredOrientation and compares it with _applied. On a change it stores the new value in _applied and calls IosTouchControls.ResetInput. It never tells the engine to rotate, so _applied reports an orientation that was never applied and the display keeps its old orientation. The fix is to set Screen.orientation to the desired value in that same branch, right before resetting input. That way the rotation and the touch reset happen together, and the existing early return keeps it from re-setting the orientation every frame.

OnApplicationPause already resets _applied to default. After a resume the next LateUpdate therefore applies the orientation again, which covers the OS changing it while the app was in the background. Whether DesiredOrientation can be AutoRotation, and how that interacts with the allowed-orientation flags, probably still needs a look. A test should check that a change in DesiredOrientation updates Screen.orientation once, and that it is applied again after a pause and resume.